The code that picks which columns of a test's data rows go into the export is hard to read. Every case first stores the projected rows in a throwaway local (temp, temp2, temp3 and so on, numbered inconsistently from case to case) and only then assigns it to _data. This adds noise to a long switch where the column indices and titles are what a reader needs to check. The code should assign the projection directly, with exactly the same rows, columns, casts and descriptions as today. A similar null-defaulting assignment for DataStructure elsewhere should be tidied the same way.

Today every branch of the unit-by-variable switch follows the same two-step pattern. It calls Data.ConvertAll with a lambda that builds a new object array from the timestamp at index 0 plus a few chosen columns, stores that list in a local, assigns the local to _data, and then sets DataDescription to the matching titles. The local is never used again. Its only job is to sit between the projection and the field.

The odd numbering has a simple cause. Switch sections in C# share one declaration space, so once one case declares temp, the next case in the same switch cannot reuse that name. Whoever wrote this worked around that by counting upward, which is why one switch begins at temp3 and another jumps from temp to temp2 in no useful order. Inside the stepDetection if/else the blocks are separate scopes, so temp1 appears twice there. None of these names carry meaning. They only make the reader hunt for where a value ends up.

I will assign the ConvertAll result straight to _data in every case. I also considered a small helper that takes a list of column indices, since the pattern repeats so often. But not every projection is a plain column pick. One case casts column 4 to float and divides by Constants.GRAVITY, and another casts column 1 to int and divides by 1000f. A pure index helper would not cover those, and a general one would hide the casts that the comments warn about. Inlining keeps each case readable on its own line and changes nothing about evaluation.

The behaviour must stay identical. The projection is still computed at the same point, before DataDescription is set. The casts stay exactly as written, so a boxed double in the float case or a non-int in the distance case still throws InvalidCastException, as the comments describe. I am not changing that here. The trailing comments that annotate which columns are used, such as "0 - 4", "0, 1, 2, 3, 13, 14" and the note on angular velocity, move to the end of the single assignment line so they stay next to the projection. The Newton note on the first Force case stays as well.

The same shape exists where a MultiTestData is created. There, testData.DataStructure ?? "" goes into a local str before being assigned to td.DataStructure. I will fold that into one assignment too. The null case must still become an empty string.

A test should fix the output per unit and variable, so that a slipped index would be caught. Useful checks are a Force row shaped like [t, a, b, c, d, 812.4, ...] becoming [t, 812.4] with titles "timestamp" and "Newton". A Velocity export from the position/velocity/force/power unit should yield column 2. The pulling-force case should turn a boxed 98.0665f into roughly 10, and the distance case should turn a boxed 2450 into 2.45. The two accelerometer layouts under stepDetection true and false need their own checks, and so do the raw/processed velocity order in both units that carry it. Separately, a null DataStructure should come through as an empty string.